An additional deduction computed by a formula, with a FromMonth but no ToMonth, is not charged correctly for the month being paid. Today an open end is read as a far-future month, so the range runs from the start month out to that distant date. Such a deduction should run up to the salary month being processed. For example, an employee on a gross of 20000 with a 1% formula deduction starting May should have 200 taken when May is paid.

In the formula branch (FormulaId > 0), both the payroll code and the arrear code in TorroTec.DataAccessLayer turn a null FromMonth or ToMonth into "3000-01-01". That works when both are null: StartDate equals EndDate and the range loops run once. With a real FromMonth and a null ToMonth, though, the range stretches from the start month to year 3000. The day totals built from that range, TotalSalaryPayDays and the others, are then probably wrong for the month being paid. I will map a missing ToMonth to SalaryMonth when FromMonth is set, so an open-ended deduction stops at the month being processed. When both are null, it stays "3000-01-01" to keep the single-pass behaviour.

I could change the default for FromMonth too, but a missing start has its own meaning, and the both-null case depends on matching far-future bounds. I am leaving that alone. The arrear code needs the same edit, and I will update its comment so it describes the new defaults. The test adds employee 5291 on 20000 with the formula {Gross Salary}*0.01, FromMonth May and ToMonth NULL, and 30 override pay days. It processes May and checks that PRoll_ActualEmployeeAdditionalDeduction holds 200.